A parameter that names a variable in the ADD operation is only found when it gives the full stored name, such as "global.Zahl". SUBTRACT also accepts the short name and resolves it in the current sub or globally. ADD should resolve variable names the same way, so that "Value=Zahl" works.

At present the loop over runvarnam matches only when the stored name equals runparamwert(subvarPosi) exactly. Variables are stored with a prefix: the sub's name or "global.". A plain "Zahl" therefore never matches, and valinhalt stays the raw parameter text instead of becoming the variable index z. runSUBTRAHIERE already handles this. I'll build the prefix the same way it probably does. It defaults to "global.", and when aktuellessub > 0 it becomes ComboBox1.Items(aktuellessub) plus ".". A name then matches either exactly as written or with the prefix. Keeping the exact match means existing definitions that spell out "global.Zahl" still work.

The prefix is computed once, before the parameter loop, since it does not depend on the parameter. Both sides are compared with Or, and the first match still sets subvarGefunden. The loop test that builds an ADD with "Value=global.Zahl" should switch to "Value=Zahl". It should then still count the loop up to the condition, which pins down that the short name resolves to the global variable.